Across the CBrush formatter, every read from the line and block collections carries an explicit cast, such as (Line) or (Block). That is noise, and it hides type mistakes until runtime. The collections should be strongly typed so that elements come back as Line or Block directly, with type errors caught at compile time.

The alignment pass here walks `lines` by index and casts each element to `Line`: once when it picks up the body and preprocess flag, and again when it compares the rebuilt `body` against `x.Body` before storing a new `Line`. The same pattern recurs elsewhere: comment conversion, the forward and backward indent passes, and the block analyzer's `stack` and `blocks`. That points to the containers being untyped collections, probably `ArrayList`. I plan to turn them into `List<Line>` and `List<Block>` at their declarations and in every method signature that passes them, rather than keep casting. Once that is done, every cast is redundant and can go.

Reads and index assignments such as `lines[line] = new Line(...)` behave the same. What still needs a look is every place that builds or passes these lists, so that nothing other than a `Line` or `Block` gets added. A test should format sample sources before and after the change and confirm the output is identical.